Only the wires module can appear on a generated bomb right now. The generator should also know about the remaining vanilla modules, needy modules included. Modules that are not built yet must be skipped quietly rather than breaking bomb generation. That way each module can be finished and switched on one at a time.

The generator template fills componentPrefabs by calling each entry in ModuleBuilders. That array holds only WiresModule.Build, so the generator has nothing else to choose from. I want every vanilla module listed now: button, keypad, Simon, Who's on First, memory, Morse code, complicated wires, wire sequence, maze, password, and the three needy modules. Each gets a static class whose Build returns a BombComponent template. None of them can build a prefab yet, so for now their Build returns null.

I could leave those modules out of the array until they work. Listing them now is better because the array becomes the single place that holds the full set. The cost is that the Select can produce nulls, which would probably reach the generator's random pick and fail there. So I filter out nulls before calling ToList. A test should check that componentPrefabs has no nulls and still includes the wires prefab.